Opening a record from the organiser still brings up the old candidate-only contact form. It should open the same shared contact window that clients and candidates now use, so candidates behave the same wherever they are opened from.

Today OnOpenForm skips the entry when its ContactId is empty. Otherwise it asks RRdata.DisplayForms.ShowForm to open a Candidate.Contact2 with the entry's CandidateName, ContactId and Descriptor from OrgModel.CandidateList at currentIndex. There is now a top-level Contact2 window that serves both kinds. It reads the active document's data object, finds the contact and picks its header and menu from the row's Descriptor. So the organiser should target that type rather than the namespaced one. I keep the same arguments and the empty-ContactId guard, and only change the type handed to ShowForm.

ShowForm probably still sets up the document and data object before the window is built, since Contact2's constructor reads ActiveDocument.DataObject straight away. That needs a check. Other callers of Candidate.Contact2 probably need the same change if the old class goes away.

A test should open an entry with a ContactId and confirm the shared window appears, with the header for its kind. It should also confirm that an entry with an empty ContactId opens nothing.